In the migration wizard, pressing Close on the final log page opens the log file but leaves the wizard dialog open, so the user has to close it a second time. Close on the log page should still show the log and then dismiss the dialog, the same as Close on every other page.

Right now the handler for Common.Utils.CommonCommands.CloseCommand checks whether wizardNavigator.CurrentPage is a MigrationWizardDisplayLogPage. If it is, it calls DisplayLogFile on that page and returns CommandResult.Executed, which keeps the dialog open. Any other page returns CommandResult.ShouldCloseDialog. The wizard's work is done by the time the log page appears, so leaving the dialog up after the log opens only makes the user close it again. It also differs from Close on every other page.

The fix is small. I keep the DisplayLogFile call so the log still opens, and I return ShouldCloseDialog from that branch instead. I also update the comment above the branch to match. Both branches then return the same value, so they could be merged, but I keep the type check because only the log page has to show its file first. One thing still needs a look: whether DisplayLogFile depends on the dialog staying open, for example if it opens the log modally or owned by the wizard window. A test should check that CloseCommand on the log page calls DisplayLogFile and returns ShouldCloseDialog, and that other pages still return ShouldCloseDialog without showing the log.